The diagnostics part of the W2Reg tool is hard to maintain because its controls and handlers still carry designer defaults and cryptic names: button9 through button18, textBox1 to textBox5, and helper methods called dl and dn. Nobody can tell from the code which button dumps the headstage FPGA or which text box holds a register value. That slows down fixes and makes the UI tests that find controls by name hard to read. Every control, event handler and helper in this area should have a name that says what it does. Behaviour must stay exactly the same.

The form's code-behind still wires the diagnostics controls through names like button9_Click, button10_Click and on to button17_Click. They write into textBox2, textBox3 and textBox5, and the calibration dialog's output box is textBox1. The handlers work, but the names say nothing. button10 runs two passes that read registers 0x42 and 0x43 and then dump positions 0 to 256 from the headstage FPGA. button15 parses a hex address from textBox5 and shows the register value in textBox3. button16 calls a method named dl that lists acquisition groups. There is no bug to fix, only names that hide what the code does.

I want names that describe the action. button9 becomes btEnableAccel, button10 btHSFPGADump, button11 btStatePollLoop, button13 btDigitalTriggerSetup, button14 btReadLeds, button15 btReadRegister, button16 btAcquisitionGroups and button17 btBlockRead. textBox2 becomes tbDiagnostics and textBox3 tbRegisterValue. textBox5 is the odd one, because the status callback writes the poll status in hex into it while btReadRegister reads an address from it. Rather than hide that double use, I name it tbPollStatusOrAddress so the overlap shows. The comment in btReadRegister_Click already warns that a failed parse reads register 0; I keep that warning and only update the control name in it. I rename dl to ShowAcquisitionGroups and dn to RunChannelTest, and the dialog's textBox1 becomes tbDiagnostic. In the designer file I also fix tbGetClockCorrection, which is a Button with a text box prefix, to btGetClockCorrection. btnDeselectHeadstage becomes btnDeselectAllHeadstages, which fits its use in the tests, where it clears the selection before one headstage is picked.

I could keep the old names and add comments, but the tests find controls and handlers by string, so comments would not make them any clearer. A Designer-only rename would break the event wiring, because the handlers in the code-behind have to match the names the designer hooks up. So the code-behind, the .Designer.cs files and the tests all have to change together. The form's designer file needs its field declarations, initialisations and the `Click +=` lines updated. CalibrationDiagnostic's designer needs tbDiagnostic. The partial file holding dl and dn needs the method renames and its own textBox2 references changed. The doc comment there, which says the listing appends to the box and never clears it, stays true, because btAcquisitionGroups_Click is still the one that clears tbDiagnostics first.

The edge cases are the string lookups. Anything that calls Controls.Find, w.Click, w.Set or w.Call with an old name fails only at run time, not at compile time. The test that sets a windowless TextBox into "textBox2" to avoid slow Mono re-measuring has to set "tbDiagnostics" instead. If it doesn't, the handler writes to the real windowed box and the 518-line dump becomes very slow. I should also search the resx files and any other handler or test that still names a renamed member, and check that the button I'm calling btChannelTest really is the one wired to RunChannelTest.

Behaviour stays exactly the same. The loop bounds, the register numbers, the `X8` and `x4` formats and the TryParse fallback are untouched. btBlockRead_Click still reads 0x9384 on every pass rather than the loop address. I'm not changing that here, because this is a rename only.

The existing tests should pin everything down under the new names. The FPGA dump should still give 518 lines with the expected fifth-position line, the block read should show 0000BEEF, and the calibration dialog text should come from tbDiagnostic. The acquisition-groups output should keep its format, and deselect-all followed by selecting the outdated headstage should still flash it. If any of these fails, a name was missed somewhere.